In the main window, choosing a top box on the array tab recalculates, but the page above the plot is not painted again, so the CG banner stays stale. Under a small frame, switching between a box that clears the "Invalid CG Location" warning and one that raises it should update the banner at once.

FrameTypeChanged rebuilds the rig-point lists, sets bRecalc, calls Recalculate, and then refreshes only panelPlotA. The plot is drawn again, but the banner that shows ErrMessage is painted by panelTextA, which is not refreshed. The message therefore changes in memory while the window still shows the old text. A top-box choice probably reaches FrameTypeChanged through the box combo handler, and I should confirm that. The fix is to refresh panelTextA instead. Control.Refresh also invalidates child controls, and the plot sits inside that page, so one call repaints both the banner and the plot. A second Refresh call for the plot is not needed. I will also update the method's doc comment to say this.

The test needs a form that is really shown so that Paint events fire, so I will use TestForm.ShowHosted with the example project. To read the example path, HostTests.Here must become internal. The test runs File > New, sets cbFrame to index 2, and checks that ErrMessage reads "Invalid CG Location". It then hooks panelTextA.Paint and records ErrMessage at paint time. Selecting index 17 in the first box combo, which the test comment says is VT4883 under that frame, should paint an empty message. Going back to index 0 (VT4889) should paint the warning again.